Several local variables in the instance-folder code have names that say nothing about what they hold, or that suggest the wrong thing. In the track-name check, the name with its number taken off is called `name2`. Before a folder move, the source path gets copied into a variable called `longshot`. The temporary name a folder moves to during a move is called `bat`. People reading or reviewing this folder-moving code, which can lose data if it goes wrong, have to work out what each one means. The names should say what the values are, and nothing the launcher does should change.

In `TrackName`, the result of `Base(name)` goes into `name2`. That result is the name with its number stripped. It is then checked against `Versions.IsTrack` and compared ordinally with "Longshot". I'll call it `unnumbered`, because that says exactly what `Base` gave back. The comment about the case-sensitive match still reads correctly with the new name.

In the move guard, `from` is copied into `longshot` and then passed only to `BuildRegistry.Holds` together with the launcher home. The copy adds nothing, and the name suggests a link to the Longshot track that isn't there. I'll pass `from` directly. The two checks around it both already use `from` or `move.From`, so inlining it leaves the behaviour and the exception message the same.

The temporary name in the folder-move routine is `from + ".moving-" + a timestamp`, and it's called `bat`. That name is unclear. The value is the spare name the folder is set aside under. It's used in a few places. In the into-itself branch it appears in the first `Directory.Move`, the move to `to`, the exception filter `when (Directory.Exists(...))`, and the rollback move back to `from`. In the other branch it feeds `spare` through `Substring(from.Length)`. I'll rename it to `aside` everywhere. The nearby comments talk about "the spare", and I'm already using `spare` for the other branch's path beside `to`. So `aside` separates the path next to `from` from the one next to `to`, and doesn't reuse that word.

The renames are all local, so nothing outside the file needs to change. Every use has to be renamed together, or the rollback filter could end up checking a different path. The compiler will catch any use I miss. The existing tests should pass unchanged. They should cover a track name like "Longshot" against "longshot", refusing a folder that holds the home folder, and a move into a subfolder of itself with rollback when the second move fails. I'll look for those tests and, if any is missing, add it so the moving logic is pinned down.